The BoxCollider blocks, including the one that sets extents, name the collider they work on `localVariable0`. The name says nothing about what the variable holds. Please give it a meaningful name across these blocks so they are easier to read and maintain. Behaviour must not change.

In `In()`, the block casts `BoxColliderIn.Value` to `BoxCollider` with `as` and stores it in `localVariable0`. If that is null, which covers a wrong type, a missing value or a destroyed object, it writes "BoxCollider is NULL" to `errorMessage` and fires the Error trigger. Otherwise it assigns `(Vector3)extentsIn.Value` to `extents`, forwards the same instance to `BoxColliderOut` and fires the default trigger. The only problem is the unclear name. I'm renaming it to `boxCollider` in this block and in its siblings (the size, center, isTrigger, material and sharedMaterial setters and the getters), so the family stays consistent.

I'm deliberately not touching logic. The unboxing cast on `extentsIn` still throws for an empty or non-Vector3 input, and the comments already say so. Because the rename is local, no public surface changes. The existing behaviour tests should still pass unchanged: the Error path on a null collider, and the same instance appearing on the output with the new extents.